Some names in the Flash player form are misleading or say nothing, which makes the code hard to follow. The private flag that stops playlist advancing is named as if it belonged to a thread, yet it is checked from a timer callback and set through a method already called setStopFlag. The window-centring routine uses single-letter locals and computes a height it never uses. The load handler names the new Check column with an opaque abbreviation. Please give these clear names and drop the dead height computation, with no change in behaviour.

The private field stopThreadFlag is set under Monitor in setStopFlag and read twice in the routine that advances the playlist. That routine's comments say the one-second timer calls it and that repeatFlag keeps the timer firing. No thread is involved, so "Thread" in the name misleads anyone reading it. The setter is already called setStopFlag, so I'll call the field stopFlag to match. The field is private, so only this class uses it. Before renaming I still need to search the whole file for every read and write, not just the three places I know about.

In SetupLocation, a and b start as the form's Width and Height. When the form is maximised they take the primary screen's WorkingArea width and height instead. Only a is ever used: it centres screenPictureBox, FlashPanel and bar1 horizontally, and the vertical positions are fixed (1, 35, and bar1's current Y). So b is assigned twice and never read. I'll rename a to areaWidth and remove b and both of its assignments. This changes nothing observable, and it makes clear that only horizontal centring depends on the window state. I could keep a height variable in case vertical centring is wanted later, but nothing needs it now and an unused local only invites confusion.

In FlashPlayer_Load, tbcs is the DataGridBoolColumn that replaces the first column style and gets appended as the last column. The comment says index lookups elsewhere depend on that position. Calling it checkBoolColumn says what it is. Its HeaderText "Check", MappingName "Check" and width 45 stay the same, as do the order of the RemoveAt(0) and Add calls and the rebinding of playList.DataSource. Only the local's name changes.

All three are local or private renames. The comment above the stop-flag checks already speaks of "the stop flag", so it fits the new name and needs no edit. Nothing outside the class should be affected, but I'll do a full rebuild to confirm that no other reference to the old field name remains.

Behaviour should be identical, so any tests should pin down what already happens. Calling setStopFlag(true) should stop the timer routine from advancing to the next movie, and calling setStopFlag(false) should let it advance again once the current movie finishes. When maximised, SetupLocation should centre the three controls on the primary screen's working-area width, and when not maximised, on the form's own width. After load, the grid's last column style should be a bool column mapped to "Check" with width 45.